Three test classes in the CaveIn test project each define their own private helper that presses a key for one frame and then steps a frame with it released. The copies are written slightly differently but do the same thing, so a change to how a "press" is simulated would have to be made three times and could drift. I want a single shared way for tests to simulate a key press, used by the menu, options and gameplay tests alike, with the tests' behaviour and assertions unchanged.

Right now the gameplay test file has a private Press(Screen, Keys) that calls Drive.Step with the key and a 0.05f frame, then Drive.Step again with no key and another 0.05f frame. The menu navigation tests and the game options tests each carry their own Press with the same meaning, written as one nested expression: Step with the key, then Step without it, both at 0.05f. Drive is already the static helper every test uses to advance a screen by a frame, so a press is just two Drive.Step calls, and it belongs beside them.

The problem is plain duplication. The semantics matter: several tests depend on a key being held for exactly one frame and then released. The title screen test says B asks whether to quit and the same press does not answer it, which only holds because the release frame follows. If one copy ever changed its timing or dropped the release step, the three classes would quietly simulate different inputs. One definition pins down what a press means for every test.

I'll add a public static Press(Game game, Screen screen, Keys key) to Drive, documented as a key pressed for one frame and released for the next, built from the existing Step: Step(game, Step(game, screen, 0.05f, key), 0.05f). It has to take the game explicitly because Drive is static and has no fixture state, unlike the test classes whose private helpers read their own game field. I could have put the helper in a shared base class for the test fixtures, but the classes already go through Drive for stepping, and a base class would tie their setup together for the sake of one method. Keeping it next to Step is the smaller move.

Then every call site changes from Press(screen, key) to Drive.Press(game, screen, key), and the three private copies go. The nested calls, such as three presses in a row for the two joins, co-op and red in the multiplayer test, or the F, W, V delete-and-confirm in the save slot test, become longer but keep the same order and nesting, so each sequence of frames is identical. The Wait helper in the gameplay file stays as it is; it loops its own Step calls with held keys and has nothing to do with a single press.

Edge cases are limited because the behaviour does not change. The frame length stays 0.05f on both steps and the released frame still passes no keys, matching all three old copies. The gameplay copy stored the first Step result back in its screen parameter before the second Step, and the others nested the calls; both come to the same thing, so nothing depends on which form survives. I should still check whether any other test class has its own Press, or steps twice by hand for the same purpose, and move those over too.

No new test is needed for the helper itself. The existing tests are the check: the menu walk from TitleScreen through MainMenuScreen to HelpOptionsScreen and back, the options volumes landing at 0.9f and 0.8f, and the survival, story, battle and save-slot flows should all pass unchanged. If any of them starts failing, that means the shared Press differs from the copies it replaces.